The prefab-building code has several private ways of turning a list template into a cell or row template. Each one swaps the child that filling made for the class's own prefab asset. Some destroy that child first and some do not, and they load from different folders. A copied row or list can therefore carry a stray live cell that shows and takes taps. I want one rule used everywhere: the filled child goes, and the reference points at the class's own prefab. Then only the copies the code makes appear.

In this part, the item inventory's hero row, the item navigator's scroll view and the shared Cell<T> helper for ItemInventoryItemBag rows all work the same way. Each calls Object.DestroyImmediate on the filled _itemPrefab, then assigns CellPrefab<T>(). CellPrefab<T>() casts Resources.Load of "Prefabs/NGUI_Prefabs/" plus the type name. Meanwhile the guild part has its own private OwnPrefab that does the same destroy-and-load. The dungeon part has Asset<T>, which loads from "Prefabs/" rather than NGUI_Prefabs. The colosseum and conquest decks assign the loaded asset without destroying the filled child at all. That last case is the real bug: the live cell stays under each row template, so it gets copied with every row and answers taps.

GamePrefabs is a partial class, so a single public OwnPrefab<T>(filled) in the shared part can serve every file. I'll delete CellPrefab and the guild copy, and have these three sites call it. The call sites shrink to one line each. Keeping Cell<T> as a thin wrapper still pays off, because several rows use it. Unfilled should move to the shared part as well. The dungeon call sites switch to the shared helper, which loads from NGUI_Prefabs. That change of folder for the dungeon assets still needs a look to confirm the prefabs live there.

The helper destroys before it loads, so the returned asset is never the object it just destroyed. If a prefab is missing, Resources.Load gives null, as CellPrefab did. A test should build each affected UI and check that the row template has no live child of the cell class. It should also check that _itemPrefab is the asset loaded by type name. A copied row should contain only the cells it instantiates.